The shared list-selection code that the automation action service relies on has been reworked, and the enum for custom selection maps is no longer reached as AppEnums.MapType. As a result, this service no longer fits the shared code. The action service should work with the new shared selection code again. Select-all should still gather at most 5000 actions, and clearing a user's action selection should still remove every stored selection row for that user. Automation pages depend on this bulk selection.

Today PrepareAllSelectedList calls GetSelectedItemsQuery() with no argument, takes the first 5000 items and stores them in _selectedList. The routine that clears a user's selection reads the user's CustomMaps rows whose MapType is the automation-action value. It works through those ids, deleting UmsCustomMap rows in batches of 10 with ExecuteSqlRawAsync, then runs a final interpolated delete of every remaining row for the user and type, and saves. Every one of those map-type checks is written as AppEnums.MapType.AutomationAction.

The shared selection base now seems to build the select-all query from the repository a caller passes in, rather than one it owns. Sibling services now test _allSelected and _selectedList instead of the old back-list fields, which points to the same shift. So I pass _automationActionRepository to GetSelectedItemsQuery. I keep Take(5000) and the assignment to _selectedList as they are. MapType is also reachable by its plain name now, so I drop the AppEnums qualifier in all three spots. The integer cast for the SQL parameters stays, and the batch size, the final catch-all delete and the saves are untouched. I still need to check that MapType resolves to the same enum and not some other type with that name. If it does not, the stored MapType value would change and the deletes would quietly hit nothing.

A test should cover three things. Select-all should return no more than 5000 actions, all taken from the action repository. Clearing a selection with a count that is not a multiple of 10 (say 23 ids) should leave no UmsCustomMap rows for that user and type. It should also leave other users' rows and other map types alone.